Tests that need login-time state before a scene loads cannot use the harness's start step as it stands. They start the server on a dummy scene, set statics by hand, then load the real scene themselves, and some must stop the old server first. Preparing the state that the login leaves behind should be one step.

In the lobby tests, Enter calls Start with "-" as the scene. It then sets MyInfo's user name, id and BonusRemaingTime, runs the optional login action, and only then calls Engine.LoadScene("Lobby"). This has to happen in that order because Start resets the statics, so anything set before Start is lost. The table tests go further: they reset the engine, disconnect and stop the old server by hand before calling Start. The effects tests stop the server themselves before a second Start. Each caller rebuilds part of what Start should own.

I will give Start an optional callback that runs after the reset and registration, just before the scene loads. Start will also stop any running server itself. Enter then passes "Lobby" and moves its statics into the callback. The table and effects tests drop their own teardown. A test should pin down that the lobby still sees user 42 and sends GetUserDetails.